When a player dies with too few diamonds for a save-me, they get the "not enough diamonds" bank dialog. Confirming it should take them to buy diamonds. Today it ends the offer exactly as if time had run out, so the player is never offered the purchase and the run just ends. Confirming should ask the store for the diamond pack (shop item 11), and the outcome should come back through the normal store reply. I also want tests for the paid revive, an offer left to expire, the tutorial's steps and free save-me, and the new-hand hint dialog.

At the moment `yesFun` in `GameSaveMe_saveme` posts "SaveBodhiTimeOut" and calls `closeback()`. Pressing yes on the bank dialog is therefore the same as letting the slider run out: the offer closes and the lose result follows. The bank dialog asks whether to buy, so the yes answer is ignored. I will have `yesFun` look up the shop mode for shop id 11 through `shopController.GetShopModeByShopId` and pass it to `shopController.buyShop`. The store then replies through `buyDiamond_ok` or `buyDiamond_no`, the same path any purchase uses, rather than through a special case in the save-me view.

The fix only replaces the timeout post and the close in `yesFun`. Reviving when the player has enough diamonds is a separate path, and I leave it as it is. What happens after an unpaid purchase, meaning how the offer ends and when the lose screen appears, is decided by the existing `buyDiamond_no` handling and the offer's own timer. I still need to check that path so the run cannot hang with the panel hidden and nothing counting down.

Most of the work is in the tests. A shared helper, `DieWithSaveMe`, plays "y1", turns off `relive.isDirectDead`, lands, taps into a fall, and waits for a `GameSaveMe_saveme` to appear while the state is `die`.

The paid path starts with 5 diamonds and expects the label to read "3". Pressing `panel_saveme/btn_SaveMe` should leave 2 diamonds and replace the offer with a `GameSaveMe_count`. The count starts at "3" and reads "1" after about 2.1 seconds, still in `die`. The runner then moves to `relive` at y = 500, at the same x as some "groundcollider" object, with `justGo` set. After that it reaches `run`, and there is no "result_lose" and no logged exception.

The unpaid path starts with zero diamonds. It expects the bank dialog to show language id 71 with `panel_saveme` hidden. Pressing yesBtn should record exactly one purchase request, "com.bodhirun.diamond1". The run should then reach "result_lose" with the diamond count still at 0 and the state still `die`. This is the test that would have failed before, because the old handler never reached the store.

I also add a test for an offer left alone. After 2.5 seconds the slider is below 0.25, the run then ends, the offer is destroyed, and the 5 diamonds are untouched.

The tutorial tests build the NewPlayerManual scene objects by hand: a `NewPlayerManualControl`, a `PlayerManualUI`, labels, and the continue and save-me buttons. Loading "y1" with that scene should load level "y0n". The first test walks through the steps in order:
- The game pauses on text 60 with the manual shown.
- A tap on the pause screen does not jump.
- A real tap resumes at time scale 1 in `jumpUp`.
- The game pauses on text 61, where a jump and a double jump follow.
- Finishing shows text 77 with the continue button.
- The study flag clears, and it stays cleared across a restart.
- Continue loads "MainMenu" through "GameLoadingScene".

The second tutorial test sends a "DeadZone" trigger. The game should pause with `isDead` set. The free save-me should then restore time scale 1 and put the runner at (200, 20, 43.11243) in `jumpDown`, with no paid offer created. The last test covers `showNewHand`: the hint's collider is sized to `GlobalConfig.SCREEN_VECTOR3`, and one click runs the callback once and destroys the hint.